Three problems show up in the mini-games. With a wider camera view, a raven whose flight path ends on screen keeps going past its last waypoint instead of staying there. This affects the normal, golden and lucky ravens. In Flappy, hitting a pipe and then the ground triggers game over twice, so the advertisement is shown twice. Finally, switching to day while it is night does not restore full sprite opacity. Each should behave once and stay consistent.

Today RavenFlight, RavenFlightGolden and RavenFlightLucky each compare the squared distance to pathSequence[currentPoint] against approach squared. When it is smaller, they increment currentPoint with no upper bound. While the path's end is off-screen the raven is probably removed before this matters. In a wider orthographic view, though, the raven reaches the final point and the index runs past the array. I will guard the increment with currentPoint < pathSequence.Length - 1 in all three scripts, so the raven keeps targeting and resting at the last waypoint. I prefer this to clamping after the fact or despawning at the end, because it keeps each Update the same and leaves the resting behaviour explicit. The tests set the camera's orthographicSize to 2, raise ravenSpeed on normal and golden ravens and just run longer for lucky ones, then assert the position equals a last path point.

In Flappy, both the pipe-collision branch and the ground branch call Invoke("InternalGameOver", 1f) before the hitPlayed check. A pipe hit followed by a ground hit therefore schedules game over twice. Moving the Invoke inside the !hitPlayed block makes it fire once, and the ChallengeTests assertion changes from 2 to 1 shown advertisement. FadeToNight.SetToDay reuses spriteColor, which at night carries a lowered alpha. Resetting spriteColor.a to 1 first fixes that, and a test calls SetToDay at night and checks every sprite's alpha is 1.